In the ProjectAnalyzer plugin's expression operators, locals and members carry vague names like data1, data2, data, pair, op1, op2, m_String and m_This. These make the evaluation logic hard to follow. They should get names that say what each one holds, with no change in behaviour.

This Eval evaluates its two operands as BlockData. It asks Engine.GlobalData.FindDependencies for the dependencies between them. It returns true as soon as any dependency's DependencyType has a bit in common with Type. The names are the problem. "data1"/"data2" hide that these are blocks, "data" is a list of dependencies, and "pair" is a single dependency rather than a pair. I rename them to block1, block2, dependencies and dependency. block1/block2 match the names the loop-controller operator already uses. I change only names. The bitwise test, the early return, and FindDependencies receiving whatever the `as` casts yield, nulls included, all stay as they are.

The same cleanup goes in the sibling operators. Variable's String property becomes Name, since it is the name handed to Engine.LookupVariable. StaticOperand's m_This becomes m_Value. op1/op2 become controller/controlled. Renaming Variable.String is an internal rename, since Variable is declared without an access modifier, so callers within the assembly that set or read it need updating. Existing evaluation tests should pass unchanged.